Schema and metadata calls against this QuickBooks data provider break in several common cases. When a record carries the same property name more than once, building its key/value table throws a duplicate-key error and the whole read fails. Callers that ask for the "Indexes" collection get nothing, because only the name "Index" is recognized. View and view-column lookups filtered with standard multi-part restriction arrays (catalog, schema, name…) filter on the wrong entry. Metadata browsing should work with these common inputs instead of failing or returning wrong rows.

When the code fills the hashtable `h` from `props`, it calls `h.Add` with either `getCol2` (primary-key case, where `props.Pk(key) == 1`) or `getCol2 + "#" + (j + 1)` for the other entries. It only skips names that are null or already in `GetSchemaNames`. If the same column name comes up twice, `Add` throws and the read is lost. I'll guard each branch with `ContainsKey` on the exact key it is about to insert. For the second branch that means checking the suffixed key, not the bare name. Keeping the first value seems a fair rule. I'm choosing a guard over an indexer assignment because overwriting would quietly keep the last value, and the pk branch clearly prefers the first. A test should feed duplicate property names and confirm there is no exception and the first value is kept.

The collection dispatcher compares `collectionName` to "Index" only. ADO.NET-style callers often ask for "Indexes", so I'll accept both and route them to `GetIndexes`. That is the least disruptive fix, and existing callers using "Index" keep working.

`GetViews` and the view-columns method always read `restrictions[0]` as the table name. A standard Views restriction array is probably catalog, schema, table, so with three entries the name sits at index 2. ViewColumns probably has four entries (catalog, schema, view, column), with the view name at index 2. I'll pick index 2 only when the length matches those shapes and fall back to index 0 otherwise, so the existing single-element form still works. Tests should cover both shapes. One edge case needs checking: arrays of any other length still read index 0, and an empty array would still throw. It's probably worth checking whether any caller passes an empty array.